Rendering a look-up panel reloads the captions from the database even though the page that renders it has already loaded them, so each such render costs an extra caption load. Building the per-row primary-key data is also wasteful. It searches the mapping list again for every key of every row, and it would pick the wrong value if the same mapping appeared twice. The panel should reuse the page's captions and build key data cheaply and correctly.

Right now Render builds its own ZZCaptions, sets DbName and calls LoadCaption before writing the table headers. The only caller I need to change is in the page render, and it already holds an objCaptions that it uses for its own output. So I'll make Render take the captions as a parameter and pass the existing object through. I considered caching captions on the panel itself, but passing them in is simpler and keeps a single load per request. One assumption I should confirm: the caller's captions are loaded for the same DbName the panel would have used. If they aren't, headers could come out in another caption set.

For _PK_DATA, each row's key string is built by filtering AttributeMappings by position against lstKeys. It then finds each kept mapping's value with AttributeMappings.IndexOf(m). That is a linear search per key per row, and with equal mappings it returns the first match, not the position being filtered. I'll iterate indices directly and read AttributeMappings[i].ColumnName and r[i] by the same index. I'm taking the range from r.Length, which assumes every row has exactly one value per mapping. If a row were longer than lstKeys, indexing would throw, so that deserves a check. A test should pin down that the key strings are unchanged for ordinary rows: Base64 of "Column=value", joined by "|", key columns only, in mapping order. It should also check that headers still come from the passed-in captions.